Some names in the value-type menu code are misleading. One loop variable over menus is called `value`. The size-changed handler is named after `flpMenus`, but it is attached to `flpGroups`. The names should match what they refer to so readers are not confused, and behavior should stay the same.

In the loop that turns `argMenus` into `SimpleValueTypeMenu` objects, the iteration variable is named `value`, even though each item is a `BaseValueTypeMenu`. That is easy to mix up with the values the menus produce. I'll rename it to `menu`. The loop body reads only `GetReturnType()` and `TypeNumber` from it, so the rename stays inside the loop. The handler `flpMenus_SizeChanged` walks `flpGroups.Controls`, and the designer wires it to `flpGroups.SizeChanged`. The name points at a panel that this handler doesn't serve, so I'll call it `flpGroups_SizeChanged`.

Renaming the handler means the designer's `SizeChanged +=` line has to change in the same step, or the build breaks. I'd rename rather than add a forwarding method, because a stale alias would just keep the confusion alive. Nothing else should reference the old name, but I'll search for it to make sure. A test would only need to confirm that resizing `flpGroups` still resizes its child controls as before.